The scene-building code builds the same "@path0|@path1|..." array-field string in several places, each slightly differently: a helper in one part, a ProgressPaths helper in another, a local StarPaths in the radio shop, and an inline string.Join for the level-up popup's items. These should become one shared way of writing it, so every part builds array references the same way and new parts don't add another copy.

Right now a helper Each(path, n) sits in the webcam/recording part and produces "@path0|...|@path(n-1)". The profile part has ProgressPaths(path, name, n), which is the same thing with path and name joined. The radio shop has a local StarPaths(holder, n) that adds "/star". LevelupPopup writes the string.Join over Enumerable.Range(0, 8) inline. Each one can be written as Each with the prefix already joined: ProgressPaths(Box, "skill", 8) becomes Each(Box + "skill", 8), and StarPaths("stars", 5) becomes Each("stars/star", 5). The output strings stay identical.

I'll move Each into the shared UI-pieces section next to Text, Img, Button and Sprites, since every part's entries use those helpers. I'll widen that section's comment to cover it and delete the other copies. Each part is probably a partial of the same Host class, so it can then call Each directly. I still need to check for any other caller of ProgressPaths, such as ProfileScreen's skills list, and change it too. A check should confirm that the built strings for the level-up list, the profile skills and the star arrays come out unchanged, with the separators and "@" prefixes in the same places.